The game scene built from code still behaves like a skeleton in several places. The adoption and adoption-in-box states open with no adoption screen. The deco shop and achievements lists have only bare image placeholders and no content. The special offer button does nothing, and the HUD has no way to end the day. The store badge on the start menu does not draw attention to its button. The version number sits on the start menu rather than in the credits. Counters use the regular font. The start menu's online and offline parts, the news text and the care screens are not hooked up. The scene should be fully playable and look as intended.

Right now the UI builder in the game scene creates the start menu, save selection, ingame HUD, inventory, day counter, coins, deco shop, achievements and popups. The "adoption" and "adoptionInBox" UIStateData entries are declared with no groups at all, so entering those states shows nothing useful. The deco shop's entryPrefab and the achievements' entryPrefab are each a plain child called "Entry" with only an Image. Neither list is given any items or infos, so both screens come up empty. In the HUD, BtnSpecialOffer is created with a null action. The overlay switcher is built inline with one "standard" variation.

The adoption screen needs its own group. I want to build it with an Adoption(ui) helper that lives next to the visitor and day-end code, then pass it to both adoption states. For the shop and achievements, I'll replace the bare placeholders with real entry prefabs and fill shop.items and achievements.achievements from helpers in the shop-side file. That keeps this function a readable table of contents. The alternative is to keep growing the inline Obj/Set calls here, and that would bury it. For the same reason, the overlay construction moves into an Overlay(ui) helper instead of staying as two dense lines.

Several small wiring jobs go into a single Menus(_game, ui, start, system.popupManager) call. These are the crosspromo label's bold font, the online/offline conditional objects, the full-version hint, the version text in the credits, the news text and the tutorial highlight. Ordering matters here. Menus looks up "Options" and "News/Text0" under the popup manager's windowsParent, so it has to run after Popups(ui) has assigned system.popupManager, and I'll place it after StoreUI as well. CareUI takes system.states, so it must come after the states array is assigned. If it ran before, it would see null or stale state data.

The version label leaves the start menu because it now belongs in the options popup's credits. The boot scene's options menu also carries its own objVersion, so keeping one on the start menu would duplicate it. The store notifier on the start menu becomes a highlighting badge. The crosspromo notifier stays a normal Badge. Every notifier's count label gets an IText with FontType.counter, which relies on the FontManager's font sets defining fontCounter. The boot scene code has to have created that FontManager before any label takes its fonts, and I should confirm that ordering holds.

On the HUD, BtnSpecialOffer now routes to hud.OnButton("store"). I'll add a BtnClockout that sends "clockout" so the player can end the day. Both depend on the HUD's OnButton handling those strings, which I still need to check rather than assume. The offer button stays switched off by Off(...) and is only shown when the HUD decides an offer is running.

To test this, I'd check that both adoption states list the adoption group, and that the shop and achievements get non-empty item lists and entry prefabs richer than a single Image. BtnSpecialOffer should have a listener and BtnClockout should exist. The start menu should no longer have a "Version" child, while the Options popup's credits should. Notifier count labels should carry an IText with the counter font type. I'd also confirm that building the scene doesn't throw on the Find calls in Menus, which would mean the popup layout changed.